The print panel tests do not cover running a job end to end or the temperature graph. I want tests that drive a real job through the UI. Start it, pause it at the end of a move, resume it and kill it, and check that a killed job does not park the head. Also check that a job that finishes does park the head and leaves the next job parking too. Finally, check that the temperature view draws a trace for a head that reports temperatures. These are the paths users hit every print, and regressions there go unnoticed today.

The panel tests already cover Z calibration and the temperature data snapshot. They do not cover the job pipeline behind Main.main.StartZalnotraPrintJob, the run/pause button, the kill button or the temperature view. The job runs on the BGWPrintBigJob background worker. The run, pause and kill behaviour and the parking sequence at the end only show up through that worker's events, so what I need to test is the behaviour as a user sees it.

For pause, resume and kill, I start a job of 400 short G1 moves so it is still running while I click. Clicking TBRunPause once runs the job. The second click pauses, and I wait for groupBoxPrintControl to read "Paused on end of move". A third click resumes, and I wait for "Printing". Then buttonKillJob should disable toolKillJob, and the worker should stop being busy. The park command M103 T10 may already appear in printer.log from earlier tests, so I count it before the job starts. After the kill and a short settle I count again and assert the count has not changed. Comparing against that baseline is what proves a killed job does not park.

For the finished job I use a two-line program and check the parking sequence with Sent: G91 Z10.0, M103 T10, G90, G28 X0 Y0 and M30. After the worker finishes, FlashPrintHeadFirmwareFlag must be false so the next job parks as well.

The temperature test waits for the first extruder to be enabled and for more than five entries in LogDataHistory, with a longer timeout because reports come about once a second. Next I do what a user would do. A mouse wheel event zooms in, called through the protected OnMouseWheel by reflection, then "Goto Last Time" brings the latest reports into view. I render the view to a bitmap and count pixels of the head's material colour inside the plot area, leaving out a margin for the axes and labels. I require more than 100 of them. An exact colour match is fragile if drawing is antialiased, but a threshold that generous should still hold.

Two fixture problems will likely break these tests, and the fix belongs in the shared fixture. Mono's WinForms is not safe to drive from several threads, so test parallelization has to be turned off for the whole assembly, not just within the collection. Also, Mono sends synchronization-context work through one static control, invoke_control, which was created on whichever thread first used WinForms. If that was a test thread without a message loop, the worker's progress and completion events never arrive. I point that field at the main form on the UI thread, using a null-conditional so nothing fails if the field is absent.